The WinForm context that resolves @names from a component's owner (data sources, frames, components) is to be called GSPScopeContext instead of GSPExprContext. Every caller, including the filtered view here, has to use the new name so the project builds. Filtering and refiltering must keep working exactly as they do now.

This class builds its view lazily. When the table changes, it binds FFilter (or an empty string) against Owner with GSPExprContext.BindVariables and creates the view from the bound text. Refilter binds again and compares the result with FBoundFilter. DataChanged refilters only when the sending component is another component named in the filter, which it checks with GSPExprContext.Mentions. The context class is being renamed to GSPScopeContext, probably so it reads as the owner-scope resolver and is easier to tell apart from the IGSPExprContext interface it implements. After the rename these three static calls no longer resolve.

I am renaming the references rather than adding an alias or a shim under the old name. A leftover alias would keep the two names mixed across the codebase. The other callers, such as the tree, the insert action, the field values and the provider's view, need the same edit. Nothing else in this file changes, so the null-table case and the FFilter ?? "" fallback stay as they are. A test should check that the bound filter and view are unchanged, and that a DataChanged from a mentioned component still refilters.